The player test file ends with a leftover scratch class, ScratchH. It is a debugging aid with no assertions that prints the highscore menu and server log to the console. It should be taken out so the test suite holds only real tests and stays quiet.

After PlayerTests closes, the file has a class ScratchH with a [Fact] named Scratch. It opens the profile menu and clicks into the highscore list. It finds the active GUIHighscoreElement row for "Cleo", clicks that row's send-message button, and writes the "show" output and the last four server log entries with Console.WriteLine. It asserts nothing, so it passes whatever the UI does. It still runs as a test on every pass, adds time and console noise, and depends on a player named "Cleo" being in the data.

The fix is to delete the whole class. Turning it into a real test is the other option, but it looks like an exploration step for some behaviour. If highscore messaging needs coverage, that belongs as a proper test with assertions inside a real test class. After the deletion, the using directives such as System.Linq may no longer be needed here, so they need a look.